When events are loaded and their path distances are set, the reminder engine is never told which of them are the user's own events or follow-up events. Reminders for those events can therefore be missed. The engine should learn about each of the user's loaded events, with follow-ups kept distinct from events that have own stations.

The planning class keeps the user's events in m_Entries. It can already find an entry for an EventEntry with Find, and each entry knows whether it IsFollowUpEvent. It already has the message ids MSG_ID_ADD_FOLLOWUP_EVENT and MSG_ID_ADD_MY_EVENT. The reminder engine listens on NotificationManager, and the new ReminderHost starts it with Reminder.Initialize. What is missing is a hook the loading code can call once an event's PathDistances are set. I'm adding a public AnnounceLoadedEvent(EventEntry). It looks the event up under the m_Entries lock and reads the follow-up flag there. It returns early when the event isn't one of the user's, so other events post nothing.

I post the message after releasing the lock. That way a subscriber that calls back into this class can't deadlock. The loader still has to call this method, and that call site needs a look.

A test should check three things: an unknown event posts nothing, a follow-up event posts MSG_ID_ADD_FOLLOWUP_EVENT, and any other matching entry posts MSG_ID_ADD_MY_EVENT with the event as argument.